The data block form test covers only the physical and alarm kinds. It never opens the SIMOTION data block form, so that form is not checked. It also does not check the DB number and start index on the physical forms. A value typed into either field that is lost when the form is reopened from the driver would go unnoticed. The test should also run for the SIMOTION communication way. Where a form has the DB/OB and start index editors, it should set them and confirm they come back unchanged. These fields set the address the driver polls, so they need to persist.

Right now EditDataBlocks loops over five ways of communication: MPI_PB_CIF_50, PG_PC_INTERFACE, TCP_S5, TCP_S7 and TCP_ALARM. For each one it starts a fresh configuration and opens the data block form at level 3. It types a description, sets spinEditorPrimRate to 2.5 and tries a 30-character name, which should be refused. Then it closes the form, reopens it, and checks that the description and rate came back. The fact expects four CFormDataBlockCfg_Phys entries followed by one CFormDataBlockCfg_Alarm. SIMOTION is not in the list, so its form is never opened. The address fields on the physical forms are never touched at all.

The first change is to add SIMOTION to the ways array. The expected string in the fact then gains a trailing CFormDataBlockCfg_SIMO. That assumes the SIMOTION configuration produces a data block form of that type at the same tree position, and that the form has the same txtDataBlockDesc, spinEditorPrimRate and txtDataBlockName fields the loop relies on. The shared assertion will fail loudly if that turns out to be wrong.

For the address, the forms are not uniform. The physical forms probably carry spinEditorDBorOB and spinEditorStartIdx, while the alarm and SIMOTION forms probably do not. So I should not use MainWindowJob.Field for these, since it presumably expects the field to exist. Instead I look the controls up by name with cfg.Controls.Find, searching children, filtered to RadSpinEditor and taking SingleOrDefault. If the DB/OB editor is there, I set it to 5 and the start index to 4. I treat the pair as present or absent together, keyed on the first editor. After reopening I read both values back and join them with a dot. For forms without the editors the expected result is an empty string, so those kinds are not penalised.

Order matters within the loop. I set the address before the long-name attempt, so the refused name and the reset to "DataBlock1" happen after the values are in. That checks the address survives alongside the other edits. I read the values back through the reopened form, not the first instance, because the point is that they went into the driver. The Single on reopen is deliberate: if the first form had the editors, the reopened one must too, and a mismatch should throw. The comparison uses Value.ToString(), so "5.4" depends on the decimal printing without trailing zeros. Plain integer assignments should give that.

The diagnostic text in found gains an "address" part, so a failure shows what came back. The comment above the fact is updated to mention SIMOTION and the DB number and start index.

This fits the sibling tests, which get the same kind of extension. The device form test gains a TCP port and grid address, and the channel form test gains a grid port, with "2000" appended for TCP_ALARM, TCP_TIA and SIMOTION. The symbol table test gains a save-and-reopen. What this test must pin down is that each kind of data block form, SIMOTION included, is visited and keeps its description and rate, and that the physical ones keep DB 5, start index 4.